Pressing the logout button once sends the logout message and then locks the button. The next press only unlocks it, and a third press is needed to log out again. After a press, the button should lock briefly and then unlock by itself, without a wasted press.

In buttonDidRelease, the true branch of bEnableDis clears the flag and sends the CL0_XIAOMI_MOBAGE_LOGOUT message through MonoBehaviourExCenter. Nothing reopens the gate after that. Going by the existing comment, the else branch schedules the reopening after 2 seconds, so the user has to spend one press just to rearm the button. The fix is to call Invoke("recoverNetwork", 2) right after sending. The gate then reopens on its own, and presses made during the window do nothing.

I am probably reusing recoverNetwork because the else branch already relies on it. I should check that it only sets bEnableDis back to true and has no other side effects. The else branch still needs a look. If it keeps scheduling recoverNetwork, presses during the 2-second window will queue extra Invoke calls. That is likely harmless but redundant. I also need to update the comment. A test should confirm three things: a press sends the message once, presses within 2 seconds send nothing, and a press after 2 seconds sends the message again.